Callers of the generic DAL select helper wrap every result in an explicit List cast, even though the helper already returns the list type they need. These casts clutter the report and picklist code and hide mismatches. Remove them so the call sites read cleanly.

Here the rejection/rework reason query takes its result from objGenericFrameDAL.ExceuteSelectQuery, passing FirstNumber and MaxResult, and casts it to List<RejectionReworkReasonDTO> before filtering the five reason labels. The same redundant cast pattern appears across the Production, Routing, DutyTax, MMHead and MMReports callers. The cast compiles if the helper returns a List of the requested type, but also if it returns only an interface such as IList<T> or another type a List can be explicitly cast from. If it returns List<T>, the cast adds nothing, and removing it makes the compiler enforce the type. I still need to check that every overload of ExceuteSelectQuery (with or without paging, and with the trailing null argument) really returns List<T> and not an interface such as IList<T>. If one returns an interface, dropping the cast will fail to compile.

I prefer dropping the casts over switching to ToList() or as-casts. Those would add a copy or silently turn a mismatch into a null. Paging and the Where/Distinct grouping stay the same. A build succeeding across all callers is the main test. A paged report returning the same rows is a useful sanity check.